Once the smoothie reaches Step4 Stage1, every further camera Idle event for that step enlarges the dish parts by 1.5 again. Moving the camera to another target and back inflates the dish repeatedly. It should grow once when the step is reached, however often the camera settles there.

In the Idle handling of SmoothieStageSystem, the Step4/Stage1 branch multiplies the first transform of every dish part by 1.5. The scaling compounds, so a repeat Idle event for the same step turns 1 into 1.5 and then 2.25. The handler runs on every Idle, including after the camera target changes and comes back. The class already keeps previousStepStage, which is written on every Idle event but never read. That makes it the natural guard: only scale when the incoming state differs from the previous one. The other option would be to set the scale to an absolute value. I'd rather not, because that would assume the parts' original scale. I'll also update the field's doc comment and the branch comment.

Some things still need a look. previousStepStage has to be written after this check, or the guard never fires. Its Equals has to compare only step and stage, not the camera target, since repeats arrive with different targets. The test should publish Step3/Stage3, then Step4/Stage1 three times with the targets Recipe, Table, Recipe. It should then assert the part's localScale is exactly 1.5 on each axis.